On the Map tab, a day picked on the calendar while the car's position is shown is stored but ignored. Switching to the trip list still shows another day's trips. The list should show the day that was last picked on either view, so users see the trips they asked for.

When a date is selected, CurrentDateSelected always stores it in CurrentDate. It then returns early unless the current content view is TrackListMapView. Only an active track list gets the new date and is reloaded through a disappear and appear cycle. When the user later switches from the position view to the list, the switch method only calls NavigateToMapContentView and clears DevicePositionMapToggleButton. The list's view model keeps whatever date it had before, so the stored CurrentDate is never handed over.

The fix I want is to push CurrentDate into the TrackListMapView's ViewModel.CurrentDate just before navigating to it. I would not reach into the list from CurrentDateSelected while it is hidden, because the current split is worth keeping: the date is always stored, and the list is handed it when it is shown. I will update the comment there to say this. If no date has been picked, CurrentDate is null, so I fall back to DateTime.Now. A test should pick yesterday on the position view, open the trips and check that yesterday's trip is listed and can be drawn on the map.